Pins always snap back to a fixed 0.4 scale when they are reset for reuse and after the short scale pulse that follows a hit. Any other configured pin size is lost. Pins should return to the configured size in both cases, so resizing pins stays consistent.

The pin code writes a literal 0.4f into transform.localScale in two places. One is the reset block, which also clears TimesHit, Inflate and Die, restores PinType to "DefaultPin" and puts back the default sprite and white color. The other is the branch that runs once ScaleTimer.ElapsedMilliseconds reaches 100, which undoes the brief scale change and resets the timer. Because both spots hardcode the number, tuning the pin size anywhere else is overwritten the moment a pin respawns or recovers from a hit. I'll route both through the single PinScale value instead of keeping duplicated literals, so one setting drives everything. The z component stays 0.0f as before.

I still need to check whether the inflate logic or the spawner also assume 0.4, since those would drift out of sync. A test should set a non-default PinScale, then trigger a reset and a hit. It should assert that localScale returns to that value after reset and once the 100 ms timer fires.